At the moment every battle that is not a random scene is fought as a kill-all-enemies battle. That ignores the battle type the scene's row gives. Survival stages should be won by outlasting the clock, not by killing. Reach stages should be won by walking far enough and lost if time runs out first. Defence battles need their allied keeper to survive. Timed-wave and double-dragon activity battles need their own rules too. Each battle type should get its proper win and lose conditions.

AddMission switches on the scene type. It handles only SCENE_TYPE_RANDOM (202), which gets MissionRandomScene. Every other value falls to the default and gets MissionKillEnemy. So stage types 101 and 102 and activity types 201, 203 and 204 all end when every enemy is dead, whatever their design says. The mission components for these types probably already exist or are being written alongside. The factory is the one place that picks them, so it is where the mapping belongs.

I'll add named constants next to SCENE_TYPE_RANDOM for survival (101), reach (102), defense (201), activity survival (203) and double dragon (204). Each gets its own case: MissionSurvival, MIssionReach, MissionDefense, MissionActivitySurvival and MissionActivityDoubleDragon. The reach class is spelled MIssionReach, and I keep that spelling because it is the type's name and tests check it. Any unknown type still gets kill-all, so older scenes behave as before. This keeps the caller's single entry point rather than scattering type checks through the callers.

Other code has to follow. BattleField.OnUnitDead has to count a dead allied wave unit (camp 0, a monster kept with the girls) so that defence can fail. The timed-wave time-up effect needs its animation set up. Tests should pin down several things. Each event stage starts with the expected mission class name. Survival is not over after a kill but is won at time-out. Reach is won by distance with no kills and lost at time-out. Timed waves add time and a level with each wave. Defence is won with the keeper alive.